When a Garnevik receipt is reopened for editing, the Target Location dropdown can show the wrong location. The position is worked out against a different list from the one the dropdown actually holds for the chosen site. As a result, an edited docket can be saved against a location the user never picked. When a receipt is opened, the dropdown should show the receipt's stored target location. The two places that open a receipt by ID should also pass an explicit first argument, so they do not rely on omitting it.

When the receipt panel is populated, the code walks `lstTargetLocation`, counting with `nCount` until an item's `ID` equals `mobjReceipt.TargetLocationID`. It then sets `cmbTargetLocation.SelectedItemIndex` to that count. That index is only right if `cmbTargetLocation` is bound to the same list in the same order. The combo is bound to a list for the current site, so the count from `lstTargetLocation` probably points at a different entry. The fix is to search the list the combo is bound to, by casting `cmbTargetLocation.DataSource` to `List(Of ComboBoxItem)`. I prefer that to rebuilding or re-filtering `lstTargetLocation` here, because the index must match whatever the combo holds at that moment.

The cast assumes the DataSource really is a `List(Of ComboBoxItem)` by the time this runs. If it has not been bound yet, the cast will give `Nothing` and the `For Each` will fail, so I still need to check the order of binding in the populate path. If the stored ID is not in the site's list, the loop finds nothing and leaves the selection alone, just as today.

The two `OpenReceipt(, nCurrentReceiptID, szErrorMessage)` calls leave the first argument out. I will pass `Nothing` instead. It states the intent plainly and does not rely on that parameter being optional. I still need to confirm that `Nothing` behaves like its default. A test should reopen a receipt whose target location is not first in the full list, then check that the combo shows that location.